Several test classes each hand-build the same PowerShell script to test cmdlets against two default controllers (127.0.0.1 and 127.0.0.2). They enable multiple default connections, connect to both, run the cmdlet and turn the setting back off. The copies have drifted: some lack try/finally, and some build their own credential and connect string. One shared, consistent way to do this is wanted.

In this test, QueriesEveryDefaultController builds its own script. It creates a PSCredential for admin/password and a connect suffix with -Port fixture.Server.Port, -NoSsl and -Credential. It enables SupportMultipleDefaultImc, connects to both addresses inside a try, pipes Get-Imc plus the class name to GetHandle().Name, and resets the setting in finally. Other test classes do the same job in slightly different ways. Some rely on fixture.Connect with a Replace for the second address. At least one turns the setting off without a finally block, so a failing cmdlet could leave multiple defaults enabled for later tests in the same process.

I'll put a RunOnBoth(script) method on ControllerFixture. It wraps the caller's script in the enable, the two fixture.Connect calls and the try/finally reset, and every class calls it. This test then passes only the Get-Imc pipeline. That drops the local credential. I still need to confirm that fixture.Connect connects the same way this script did, meaning the same port, no SSL and valid credentials. The existing assertions stay as they are: no errors, and Counts[cls] objects per address. They are what pins the behaviour down.